The master-class test file has grown past what its header says it covers. Alongside the parent-maker, record-read, other-name and tax-class checks, it also exercises plain name lookups over many tables, the start-up store list, clearing the department array, the maker delete-then-insert write and the product rate round trip. That makes it slow, heavy on shared company-95 data and hard to read. Narrow it to parent maker, record reads, other names and tax classes, each test short and self-contained, and update the header note to say exactly that.

Today the file's first test, NameLookups_MissGivesEmptyName_AndStoreTableLeavesOutHeadOffice, clears and refills TENPO, CLASS, MAKER, SIIRE, MIXMT, TANTO and the MAIN 8 rows of SNAME for company 95. It then runs the SubName_Check helper against seven classes, checking that code 1 finds its name and code 9 leaves an empty string. It also checks TANTO's level and password. Tacked onto the end are the parent-maker check, found and missing, and two calls to FncTENPO_DataTable_Get that show the head office (0) is left out unless asked for. Further down, the department check ends with sub部門_Clear_All and an assertion on the cleared array. There are also two write tests, Maker_DeleteThenInsert_InATransaction and Syritu_DeleteAndInsert_RoundTrip_ThroughTheGridTable, each with its own transactions and its own SQL setup.

The header still says the file covers name and record reads, other names, tax classes, maker writes and product rates. The aim now is a file that covers parent maker, record reads, other names and tax classes, so the name-lookup sweep, the store list, the clear-all assertion and both write tests come out. The neighbouring product and dialog suites are being cut down in the same way. I read this as a deliberate narrowing of the test set, not a sign that the behaviour changed.

I could keep the big lookup test and only strip the extras. But the parent-maker check only needs one MAKER row, and the lookup test drags six other tables into every run. So I am replacing the whole test with MakerParent_AFoundMakerGivesItsOYACD. It deletes MAKER rows for company 95, inserts the single maker with OYACD 7, and opens the class with mintKaisya 95 and mintCd 1 set in the initializer. With SubName_Check no longer used anywhere, it goes too.

The found case is the one I am pinning: fncMaker_OYACD_Check returns True and mintOyaCd is 7. The missing-code case, False with mintOyaCd 0, is dropped along with the rest. In the department test the miss still asserts that the key (95, 9) stays on the record. Only the clear-all tail goes. The tax-class assertions, including GetTaxInfo returning Nothing for an unknown class, stay as they are.

The edge I need to watch is shared data. The old lookup test put 'カラー95' under SNAME MAIN 8 for company 95 and store rows under TENPO 95. The write tests touched SYRITU and the MAIN 40 rows of SNAME. The remaining other-name test in this file must not quietly lean on any of those rows, and it is worth a look at whether another suite uses company 95 in those tables and expects them cleaned. Rows left over from earlier runs will now stay in the database, which is harmless unless something counts them. I should also check that nothing else in the project calls SubName_Check or relies on the removed tests as the only coverage of FncTENPO_DataTable_Get. If that coverage matters, it probably belongs with the store-selection dialog tests.

Last, I am rewriting the NOTE at the top so it names only parent maker, record reads, other names and tax classes. I am keeping the line that test rows live in company 95, with tax classes 95 and 96 under company 1. The IDisposable setup and connection close stay unchanged.